Several WinForms designer files in VeldaRen still carry names that are misspelled or were never renamed from the designer defaults. The group box holding the result type combo box is called bgResultType, while every sibling group box uses the gb prefix. Elsewhere there are handlers such as toolStripButton1_Click, dataGridView1_EditingControlShowing, comboBox1_SelectedIndexChanged, nupHP_ValueChanged and a tvSpecGroup_DragDrop wired to a different tree. These names make the code harder to search and read. Each control and handler should be named after the control it belongs to, and the form should behave exactly as it does now.

In this designer file, the group box that wraps cbxResultType is declared as bgResultType. It is touched in a handful of places: it is constructed, it is suspended and resumed around layout, it is added to flowLayoutPanel2 between gbTitle and gbSubset, and its properties are set. Those properties are AutoSize, Controls.Add(cbxResultType), Location (121, 3), Size (133, 59), TabIndex 7, TabStop false, Text "Resultattyp" and a Name string of "bgResultType". The field declaration sits next to gbSubset, gbQuantity and gbStumpComponent. The "bg" looks like a transposed "gb". Every other group box here follows the gb convention, so this is plainly a typo and not a deliberate distinction.

I am renaming the field and every reference to it to gbResultType, and that includes the Name string. The Name property is runtime-visible, so something could in principle look the control up by name through Controls.Find or a resource key. I should still grep the project for the literal "bgResultType" and for any use of the field in the form's code-behind. The designer lines here never assign a handler to the group box, so probably nothing else refers to it. I am not changing any layout value: location, size, tab index and text stay as they are. Doing the rename through the designer would also work, but editing the generated code directly keeps the change minimal and easy to review.

The same cleanup applies to event handlers in other forms. In the DBH class form, dgvDBHClass.EditingControlShowing points at dataGridView1_EditingControlShowing and tsbAdd.Click points at toolStripButton1_Click. tvDBHClasses.DragDrop points at tvSpecGroup_DragDrop, which is misleading because the handler actually serves the DBH class tree. In another form, nudHarvestingPrognose.ValueChanged uses nupHP_ValueChanged and cbxStemDefaultsID.SelectedIndexChanged uses comboBox1_SelectedIndexChanged. Each of these methods gets renamed after its control, as dgvDBHClass_EditingControlShowing, tsbAdd_Click, tvDBHClasses_DragDrop, nudHarvestingPrognose_ValueChanged and cbxStemDefaultsID_SelectedIndexChanged. The designer wiring changes in step with each method, and the method bodies stay untouched. The compiler will catch any code reference I miss in the wiring, but it will not catch reflection.

That reflection gap matters for the tests. The test harness invokes handlers by string through Harness.Call with "toolStripButton1_Click" and "tvSpecGroup_DragDrop". Those calls would fail at runtime, not at compile time, so they have to be updated to "tsbAdd_Click" and "tvDBHClasses_DragDrop". I also need to search the test project for any other string-based call to the old names, such as the nupHP or comboBox1 handlers. If a test finds controls by Name, I need to check for the "bgResultType" string too.

For verification, the existing DBH table test already exercises the sequence that matters: pasting into the grid, adding and removing a table, then dragging the first node onto the second and asserting the order "Tall 1", "Standard". That sequence must keep passing under the new handler names. A useful extra check is that the result-type group box still contains cbxResultType and that a control named "gbResultType" can be found on the form. Both forms should also open in the designer without errors about missing handler methods.